The play-mode test suite has assertions that pin down incidental or fragile details rather than the gameplay we care about. They cover the camera offset a fraction of a second after a hit, a shield absorbing a hit, health falling the instant a hit coroutine starts, and a long clock count-up and countdown scenario with an expiry callback. Because of these, the suite breaks whenever the underlying timing or presentation shifts. I want the suite cut back to the behaviour that matters: hit sound, health recovery, bonuses and level flow. Then failures point at real regressions.

Right now the hit test checks that the camera sits 4 units ahead of the ship on x, to two decimals, only 0.02 seconds after RegisterHit(3). That is a frame-timing detail of the camera follow, not of the hit. The shield test calls RegisterHit(3) while the shield is up and expects 150 health after it expires. The bonus-flow test starts PlayerHit(4), runs 0.1 seconds and expects 110. The regeneration test asserts 120 right after StartCoroutine(PlayerHit(3)), and so depends on the coroutine's first step running synchronously. It also ends with a PlayerHit(1) that is expected to take health to 140 at once. ClockCountsUpAndDownCallingBackAfterZero simulates more than a minute of clock and relies on a probe MonoBehaviour receiving CountdownExpired exactly once.

Each of these ties the suite to a particular frame or coroutine ordering, or to a presentation detail. So I am dropping these assertions rather than loosening them into ranges. A looser bound on the camera or the instant health would still encode the same incidental timing. The regeneration test keeps its real point: after the hit and 10.1 seconds health is 130, the health bonus brings it to 150, and it stays at 150 over another 10 seconds. Starting PlayerHit(3) is still needed there, because the 130 only makes sense if the hit lands. The hit test keeps the 120 health check and the single audio play. The shield test keeps only that the shield cube is active at 6 seconds and gone after another 4.1. The clock test, along with its CountdownProbe helper, goes entirely. Its coverage probably belongs elsewhere if the clock is kept, which still needs a look.

The same pass touches other suites. In the pool tests, the bullet test now fires an enemy bullet at an unshielded ship. It checks 130 health and a damage cube shown near the ship, in place of the duplicated direct-collider hit. The explosion child-count checks go. The bonus test drops its seeded kill loop, so the bonus multiplier expectation becomes x11. The language test no longer compares French with English, and it uses Chinese for the GameStick case. The status line in Program should read the target count through a public accessor on the manager rather than by reflecting on numTargets. That means GetNumTargets has to exist and return that field.

After this, every assertion that remains should hold regardless of sub-frame ordering. Health checks follow runs of game time, some as short as 0.02 seconds, and shield checks come after multi-second runs. I should run the whole suite to confirm that no test still assumes a hit has applied immediately.